On touch-capable devices, a mouse drag or press can throw an index-out-of-range error inside TouchState. Mouse pointer events should be ignored the same way extra touches beyond the first two are, so that touch handling keeps working when a mouse is also used.

TouchState keeps its pointer data in two-slot arrays indexed by eventData.pointerId. OnDrag and the handler below it only guard the upper end: they check pointerId < 2. That was meant to drop third and later fingers, but mouse buttons report negative pointer ids, and those pass the check. So when Input.touchSupported is true and someone uses a mouse, pointerEventData[eventData.pointerId] is indexed with a negative value and throws.

The fix is to require pointerId >= 0 as well as < 2 in both places, and to update the OnDrag comment to say that the mouse is dropped too. I am not remapping mouse ids onto a slot, because this class is about one- and two-finger touch and the mouse is probably handled elsewhere. A test should check that ids 0 and 1 are still stored, and that a negative id and an id of 2 are ignored without an exception.